In the rotary sizing page, the field that holds the motor move in revolutions is named `motorMoveDistance2th`, which says nothing about what it stores and sits right next to `motorMoveDistance` (degrees). When the revolutions figure is shown as output, it is worked out again from the degrees value rather than taken from that field. This makes the sizing code hard to follow and lets the two copies of the same number drift apart. The field should have a name that states its unit, and the shown value should come from the field itself.

Today the calculation multiplies the ratio input by the move angle input (tbRotary6 and tbRotary16) to get `motorMoveDistance` in degrees. It then divides by 360 into `motorMoveDistance2th`. Next, `outParameters[9]` is filled by dividing `motorMoveDistance` by 360 a second time, rather than by reading the field. Further down, `peakMoveSpeed` uses `motorMoveDistance2th`, dividing it by half the acceleration time, plus the run time, plus half the deceleration time, and times 60 to give rpm. The comments already talk about revolutions (1.25 rev, 3.125 rev/s), so the name is the only part out of step. It is unclear what "2th" means.

I'll rename the field to `motorMoveRevolutions`, so its unit sits in the name beside the degrees field. I'll also point `outParameters[9]` at it, so one value feeds both the output text and the peak speed sum. I could instead drop the field and divide by 360 in each place. But the peak speed sum is already long, and a named value in revolutions reads better there. The declaration changes in the field list, and I have to search the rest of the class for other uses of the old name so none are left behind. I expect none beyond the assignment and the peak speed line.

The behaviour should stay the same. `outParameters[9]` still uses the "0.000" format on the same number, and the catch for NullReferenceException around each block stays in place. A test should fix the worked example: ratio 5 and 90° give 450.0 in `outParameters[8]` and 1.250 in `outParameters[9]`. With 0.1 s acceleration, 0.3 s run and 0.1 s deceleration, peak speed should come out as 187.5 in `outParameters[14]`.